On the Settings form's Keys tab, choosing two keys (say Ctrl and W) and pressing save reports "Keys Updated". But the next time Settings opens, the tab does not show the keys just saved. Saved shortcut keys should be the ones the tab shows again.

Right now btnKeysSave_Click runs "Update mCtrl set First=?, Second=?" with no WHERE clause. The Keys tab is probably filled from mCtrlnew, not from mCtrl, so the save writes to one table while the form reads from another. The success message appears either way, which hides the mismatch. I would rather point the update at mCtrlnew than make the loader read mCtrl. Whatever else reads the shortcut keys probably uses mCtrlnew as well, so I need to check those readers before settling on this. I am keeping the missing WHERE and updating the comment to match: every row in mCtrlnew gets the two keys. If mCtrlnew has no rows, the update changes nothing, and that case still needs a look.

The test should cover the full round trip rather than just check that a query ran. It opens frmSettings, sets cbKey1 to Ctrl and cbKey2 to W, and calls btnKeysSave_Click. It then checks that "Keys Updated" was shown, opens a fresh frmSettings, and expects "Ctrl|W" from the two combos.